When the partition grid layout routes the edges it affects, it overwrites any data provider the caller had already registered on the graph under the affected-edges key and then removes it. The caller's provider should be left on the graph afterwards. Losing it silently breaks later layout stages that expect it to be there.

RouteAffectedEdges registers interEdgeDP under affectedEdgesDpKey, configures the edge router's path finder strategy, calls RouteWithMargin, and then unconditionally calls RemoveDataProvider on that key. If the graph already carried a provider under affectedEdgesDpKey before the call, AddDataProvider replaces it, and the final removal leaves the key empty. Whatever the caller had put there is gone.

I will read the current provider with GetDataProvider before registering interEdgeDP. After routing and the removal, I re-add it only if it was non-null, so graphs that had no provider end up as they do today. The provider can't simply be left in place, because the routing step needs interEdgeDP under that key. RouteAllEdges takes the same interEdgeDP argument and probably needs a look for the same pattern. A test should register a provider under the key, run the layout, and assert the same instance is on the graph afterwards. A second test should check that the key stays absent when nothing was set.